Several UI test classes each build the main window their own way before opening MDI children. Two classes carry private copies of the same helper, and others repeat the steps inline. Those inline copies differ: some leave the start-view news setting switched off afterwards, and others force it to true instead of restoring it. I want one consistent way for every test to get a shown main window without the news window, with the user's setting put back afterwards.

Right now this class and the Agroresumo trava tests each define a private static Principal(). It saves config.Default.exibirHoje, sets it false, creates and shows frmMain, then restores the saved value. It has to be shown because the MDI children load only then, and the news window is suppressed because its reader thread would outlive the test. Other test classes inline the same steps, but inconsistently. The map tests set exibirHoje false and never restore it. The taskbar tests reset it to a hard-coded true. Either way the shared config leaks state between tests.

I'll move the saved-and-restored version into a single static class, Janelas, next to the servidor collection definition. Its comment will explain why the news window is left out. Every test then calls Janelas.Principal(), and I delete both private copies and the inline blocks. A shared base class would be heavier and would force a hierarchy on unrelated test classes. A static helper is enough. What matters to keep is that exibirHoje is restored to its prior value, not to true. The behaviour worth pinning down is that after a test opens the main window, the setting is unchanged.